When a user edits data in the summary budget module and then moves elsewhere, they are asked whether to save. If they answer Yes, the pending changes do not land under the investor and year that are selected in the tree. They end up under the wrong key, or fail to be found later. This happens at every one of these "save before leaving?" prompts across the module. Answering Yes should store the edits under the currently selected year, investor and object, the same as a normal save does, so that no work is silently misfiled.

Every "save before leaving?" prompt in this control calls SaveAktual with the investor first, the year second and the object third. It takes INVESTOR, ROK and OBJEKT from _hlavni.ucStromIR1. The main form's prompts make the same call on ucZadavani. Some of them pass INVESTOR and ROK from ucStromIR1. Others pass the investor from treeView1's selected node Tag and the year from treeView2's selected node Text. Judging by the argument order I am moving to, SaveAktual probably expects the year first and the investor second. Both values are ints, so the compiler accepts the swapped order without complaint. The save simply runs with the two identifiers exchanged. That explains why the prompt-driven saves misbehave while the rest of the module seems fine.

I considered swapping the parameters inside SaveAktual itself. That would make these prompt calls correct, but it would break any caller that already passes the year first, so I still need to check the other call sites. Correcting the arguments at each prompt leaves the method's meaning alone. In this control that means four places: the prompts around lines 139, 202, 256 and 273. Outside it, there is the one other control that has the same prompt, plus the three prompts in the main form, including the two that read straight from the tree views. The object argument stays third everywhere. In the tree-view variant it is still treeView3's Tag.

The risk is missing a call site, because a wrong order fails silently. So I will search for every SaveAktual call and confirm each one is in year-then-investor order. A test should choose an investor and a year whose values differ, edit data, and trigger the prompt by changing selection. Answering Yes should then leave the saved record keyed by that year and investor, not the reverse, and should cover both the ucStromIR1 property path and the tree-view path.